Tidy the window-messaging helpers in the launcher's WinForm namespace. The local for the looked-up process has an unclear name, `PW_processes`, which suggests a collection, and the message-sending path keeps a throwaway temporary. I want clearer naming with no change in behaviour.

The method that resolves the target window declares a local `PW_processes` and fills it from `Process.GetProcessById(_ProcessID)`. If that throws, it re-initialises `_ProcessID` via `Init_hWnd()` and looks it up again, then returns `MainWindowHandle`. The name is misleading: it holds one `Process`, not a list, and the `PW_` prefix is unclear. I'm renaming it to `process` in the declaration, in both assignments and in the return. The try/catch structure and the fallback stay as they are. Elsewhere, after writing the value with the stream writer, the code casts `_FileNumber` to `IntPtr` into a local used only once and passes it to `SendMessage`. I'll put the cast directly into the call.

Neither edit should change behaviour. The same arguments reach `SendMessage` in the same order, and the same handle comes back from the lookup. Since the local is method-scoped, nothing outside the method needs to change. A useful test would send text and resolve the handle, and confirm that the results are identical to before, including when the first `GetProcessById` call fails.